The combat test expects the mission's garrison to kill every enemy of the first wave within its time limit. It then expects the kill counter to equal exactly the wave's size. That no longer matches how the mission plays. The wave's enemies now come in from beyond the map's edge, and only the one coming from the north meets the garrison stationed north of the town hall. The mission's tower may also kill enemies of the lair, so the counter can run higher than the wave. The test should check what combat actually guarantees: a wave enemy is brought to zero health and dies, its kill is counted, and the garrison really takes blows.

Right now the test waits for any entities with Enemy, UnitBase and Health to appear. It snapshots them as "the wave" and waits until all of them carry Dead. Then it asserts that KilledEnemiesCounterSingleton equals the wave length and that each one has non-positive health. That assumes the whole wave is engaged and that nothing else gets killed. Neither holds. Only the northern enemy reaches the garrison, so waiting for all of them can time out. The tower can also add kills from lair enemies, so exact equality on the counter is wrong too. The cache test that goes with this is being loosened the same way, from "the first enemy" to "whichever enemy dies".

I'll stop tracking a fixed set of enemies. Instead I'll query for dead wave members: Enemy, WaveHolderReference, Dead and Health. Requiring WaveHolderReference keeps lair enemies out of the query. I wait until that query is non-empty and run two more frames. The counter then only has a lower bound: at least the number of dead wave enemies, with no upper bound. Every dead wave enemy must still have health at or below zero.

To show it was actually a fight, I also want evidence that the garrison was hit. I'll sum currentHealth over UnitBase and Health entities, excluding Enemy and UnitOnTower so the tower's occupants don't count. I take that sum once before the run and compare after. It must be strictly lower, and the failure message should print both values. One edge case is that the baseline is taken right after Play(). If the garrison isn't spawned yet, the sum starts lower than its real full value. I probably need to confirm the garrison exists by then, otherwise the strength comparison proves little. The header comment also needs rewriting to describe the northern enemy and the garrison north of the town hall.